The EGD configuration code has many redundant casts. `null` is cast to a delegate or document type, and objects are cast to interfaces they already implement or up to `object`. This clutters the source and hides the real argument types. The casts should go, with no change to which overloads are called or to behaviour.

In this file, the delta path calls `m_DocAcc.LoadDocument` with a fresh `EgdSymbolTableDelta` cast to `object`. The symbol table path calls `QuataTro.Util.XmlDocReader.ReadFile` with a `null` event handler cast to `QuataTro.Automation.XmlReaderEventHandler`. Both casts are noise only if overload resolution picks the same method without them. That is the real risk here. A bare `null` or a more derived argument could bind to a different overload, or fail as ambiguous. So before dropping each cast I need to check the overloads of `LoadDocument` and `ReadFile`. The matching edits elsewhere are a hint, such as passing `obj` straight into `LoadDocument`, or the `ReadString` call with `null`, but they need a look on their own.

Where an overload set does have a real clash, I keep one cast on a single argument rather than removing all of them. The `EgdSymbolTableDelta` constructor chaining is an example: it still casts its second `null` to `EgdSymbolTable`. The same sweep also reaches the node-summary import and export calls and the `IHasConfigExtensions` checks. After the cleanup, building with no new ambiguity errors is the main test. Existing load tests for symbol tables and deltas should still pass and reach the same objects as before.